Some flat-based report output is missing the flats' figures, probably their Wohnungszahlen. It happens when one flat is chosen, when no filter is set, and for the owners of a building. The printed data should be complete in every case, not just some selections.

The report task builds its flat list through WohnungenManager in several branches. With a single _wohnungId it calls Select(id, false). With no filter it calls the plain Select(). The owner lookup per building calls SelectByGebäude(gebäudeId, false). The false flag and the bare Select() probably skip loading the flats' dependent values, so those rows print without their figures, while other branches may already load them. I want every branch to produce flats loaded the same way.

For the single flat I use SelectByIdList with a one-element list and true, rather than passing true to Select. That reuses the list loader, which probably fills in the figures, and it returns a list directly. The unfiltered branch moves to SelectMitWohnungszahlen, and the building lookup passes true. The _eigentümerId branch and the final Sort stay as they are. I still need to check what the flag means in each manager method. A test should print a report for one flat and for all flats and assert that the figures appear.